The research calculator page has small readability problems that make it harder to maintain than it should be. The academy level parsed from input is named like a boolean, and the speed-research parse keeps a value that is never used. A stray lone semicolon sits after a control is added. The loop that trims research levels uses a misspelled flag whose meaning has to be explained in a comment. These should be tidied so the code says what it means, with no change in behaviour.

In the academy branch of the entry handler, the parsed integer is called isAcademyLVL even though it holds a level number that gets clamped to 25, not a yes/no value. I'll rename it academyLVL. In the speed-research branch, the parse only checks whether the text is a valid float, and if not it drops the last character. The out variable isSpeedResearch is never read, so a discard is the honest form. Neither change touches the clamping or the trimming logic.

The level-trimming loop runs while !repit. The comment admits that "repit" actually means finished: the loop removes one level at a time until the checked level's requirements hold, and it also stops once the research is back at its begin level, where the checks are skipped. I could keep the name and keep explaining it, but renaming it to finished lets the comment drop that apology and only describe the behaviour. The flag is declared before the loop, set to true in one place, the else branch, and read in the while condition, and all three need updating together. The lone semicolon after the image added with HeightRequest 104 and WidthRequest 113 is an empty statement, and removing it is harmless.

Because this is purely renaming plus removing dead syntax, behaviour should not change. A test, if any, should show three things: an academy input above 25 still becomes "25", an invalid speed entry still loses its last character, and level trimming still stops at the begin level.